In this service file, two variable names mislead readers. The children path built from a file path is called `pathGTU`, an unclear name. `SendGraphRequest` takes a parameter named `filePath` although it is used as the request URL template. Both should get descriptive names so the Graph lookup code reads correctly. Behaviour must stay exactly the same.

The lookup code takes the part of `filePath` from the first slash through the last slash and prefixes it with "root/children". That string is stored in `pathGTU` and then split on '/' to walk the segments. The name doesn't say what the value is. Calling it `childrenPath` matches how it is built and used.

`SendGraphRequest<T>` takes a string named `filePath`, but its only job is to become the `UrlTemplate` of a GET `RequestInformation`. Callers probably pass a full Graph request URL, not a file path, so I'll rename the parameter to `requestUrl`. This is a positional private parameter, so call sites don't change unless some caller uses a named argument, which is worth a quick search. I'm renaming only, with no change to the substring bounds, the split, the loop, or the error mapping. That fits the same naming cleanup going on in the related services. No new test is needed. Existing tests of the folder and item lookup should still pass, because the URL built and the request sent stay the same.